Playing a sound clip with a start time ignores the time: the clip always starts from the beginning. The accelerometer and location getters always return a zero vector. Audio should start at the requested offset, and the getters should report the device's real readings.

The play routine that takes a time `t` falls back to `mSFX` when no source is given, assigns the clip and calls `Play()`. It never uses `t`, so the offset is lost. The fix is to set the source's `time` to `t` after assigning the clip and before `Play()`. The order matters, because the time applies to the clip that is loaded. `GetAccelometor` and `GetLocation` each build `new Vector3(0, 0, 0)`, which makes them placeholders.

I'll return `Input.acceleration` directly. For location I'll read `Input.location.lastData` and pack latitude, longitude and altitude into x, y and z, since callers already expect a Vector3. If the location service hasn't started, `lastData` probably holds stale or default values, and that still needs a look. A test should set the engine's acceleration and location data and check that both getters mirror them. It should also check that playing with an offset of 2 leaves the source's `time` at 2.